When a TCP connection attempt throws, the caller is never told. The session is closed and, for port 16605 only, the error is logged, but subscribers to the error callback hear nothing and cannot react or retry. Connection failures should reach them through the existing error notification.

Right now the catch block turns the exception into a string and discards it. It closes the session for this sn and writes a debug line. Only when connectionInfo.Port is 16605 does it log the SN and the message as errors. The comment even says exceptions never reach the caller. Anyone registered on mDidError therefore sees a silent failure. I want to invoke mDidError after the close and logging. It gets the sn, the connectionInfo and a DetailDescription built from e.ToString() with ConnectionErrorCode.SOCKET_ERROR. I'll guard for a null delegate and update the comment.

The AsyncConnnectTo catch in the other file swallows exceptions the same way, so it gets the same treatment with the same error code. That keeps callers' handling uniform. The port-16605 logging stays as it is.

A test should pin down three things. A throwing connect fires DidError exactly once with SOCKET_ERROR. The session is still closed. Nothing breaks when no handler is registered.